A started match gives neither player any emote data, so emotes sent over chat have nowhere to land unless something else adds it by hand. The existing test fakes this by attaching emote data to each player itself. Matches should come with emote lines for both players, each in that player's avatar voice. The opponent's lines should be blockable by their account when the social system is present, and should be plain playmat lines when it is absent, as in an offline match. The test should then rely on what the match provides rather than on setup of its own.

Today the match built through startMatch has no emote data on either player entity. The test TheOpponentsEmoteChatIsQueuedOnTheirSideAndOnesOwnIsNot works around that. It builds a MutableAttributes just to pull AvatarVoice, creates two PlaymatEmoteData by hand, and adds them to Player1 and Player2 before MonitorAndDeliverEmotes runs. That proves the delivery command works, but it hides the real gap: in a normal match, no one puts emote data on the players, so an opponent's PLAYMAT_EMOTE chat has no queue to be delivered to.

I plan to have the match factory add the emote data as the last step of building the entities, after configurePlayer runs for each player. Player1, the viewer, always gets a PlaymatEmoteData in its own AvatarVoice, because one's own lines are never blocked. Player2 gets a PlayerEmoteData keyed on its AssociatedBEAMAccount when a CardinalSocialProvider can be found, since blocking needs the social system, which runs once logged in. When no provider is found, Player2 also gets a plain PlaymatEmoteData. I decide this with Finder.TryFind at build time rather than always using the account-based type. Offline matches have no social system, and a type that depends on it would probably be wrong there.

The test then has to change order. The SessionProvider and ChatQueueProvider go on one "Main" object, the MatchFound message is dispatched, and only then is the match started, so the match sees the found players. The test no longer adds emote data; it reads each player's EmoteData with GetOne after delivery. The assertions stay the same: the opponent's queue holds one GoodGame line with the expected display key, and the viewer's own queue stays empty. This test has no social provider, so it exercises the offline branch. The blocked-by-account branch probably deserves its own test later.